The client config cannot say which SDK environment a build should use, so switching between SDK environments means a code change. The client config should carry this per build, so that boot can set the SDK environment from it before the SDK starts.

Today ClientDesc.Parse walks each ClientDesc element and copies its attributes into public string fields, such as m_BackChannelUrl2, m_DevAndroidConfigUrl and m_DevIPhoneConfigUrl. Nothing reads an SDK environment, so the boot code has nowhere to get it from. I will follow the same pattern: add a string field and fill it with GetAttribute("SdkEnvironment"). I could parse it into the enum here instead. But every other field in ClientDesc stays a raw string, and the boot code already converts the values it needs. So the conversion belongs with the caller, which sets CommonDefine.SDKEnvironment from it.

One edge case matters. When the attribute is absent, GetAttribute returns an empty string, not null. The caller's Enum.Parse of that value still needs a look. Each client config XML also needs the new attribute. A test should pin down three things: an element with SdkEnvironment yields that exact string, an element without it yields an empty string, and when there are several ClientDesc elements, each record keeps its own value.